Catalog-backed dropdowns across the forms (currencies, countries, banks, months, and the domain list reloaded after creating a new catalog entry) are filled by one shared catalog query. That query has no way to say which subset of a domain's entries the caller wants, so every screen gets the same unfiltered list. Callers need to be able to ask for that narrower set, and every existing dropdown should use it, so users only see entries that are meant to be chosen.

Every screen calls clsCatalogos.ConsultaCatalogo with the connection string, int.MinValue for the id, a domain number, and the session culture. The domains are 1 for countries, 2 for currencies, 9 for banks, 59 for months, Enums.Catalago.Divisas, and a ViewState domain. Each caller takes Tables[0], sometimes sorts it, and binds it to a combo or list, through LlenarCombo or CargarCombo or by setting DataValueField and DataTextField directly. Nothing in the signature lets a caller narrow the result. I am giving the method a boolean just before the culture argument. The nearby clsCatalogos.Aplicar call already passes a literal true, probably an active flag, so this new flag most likely asks for only the enabled entries. I still need to check that against the query and stored procedure.

I am adding a parameter rather than filtering each DataView after the fact. That keeps the rule in one place instead of repeating a RowFilter in a dozen forms. Making it a required positional argument also means the compiler flags any caller I miss, which a default value would hide. So every call site gets an explicit true: the standard-cost screen, the historical-cost screen, the currency-factor and conversion screens, the Divisas currency combo, the bank and country combos, the cmbCountry combo, the month combo, and the country list box. After Aplicar creates a catalog entry, its ConsultaCatalogo reload also passes true. That should still return the new entry, assuming Aplicar's true really does mark it as enabled, which is worth checking.

The risky edge case is a saved record that points at an entry the narrower list no longer contains. The txtIdCatalogo path already guards with FindByValue. The bank form preselects idPais through CargarCombo, and I need to check how that behaves when the value is missing. A test should confirm that passing true drops non-selectable entries and passing false returns them all, for more than one culture.